When the shop uses the legacy Paysera online payment and the customer picks SBP (the faster payment system) at checkout, the order goes out without any online payment step. Choosing SBP with a legacy Paysera setup should open the online payment page, and the order should be sent only after payment succeeds.

In the activity that builds the payment intent, there are branches for the Google Pay case and for the courier-card case. Nothing handles `_isCardSbp`. So a legacy Paysera SBP selection probably falls into the generic else path and never becomes an online payment. I plan to add a dedicated `_isCardSbp` branch next to the others. It passes `paramPaymentType` from `_configExternal.OnlinePayTypeCode` and sets `paramPaymentName` to "Система быстрых платежей", so the downstream flow treats it as an online payment. Reusing the config's pay type code, rather than hardcoding Paysera, keeps the branch working for whatever provider is configured. Other files probably need changes too, such as how the SBP card is offered when the subtypes include 3. I still need to check that.

The test configures `onlinePayType` as "paysera" with `sendOrderAsync` false and subtypes 0 and 3. It taps `vCardSbp` and then `btnSendOrder`. It should pin down two things: `wvPay` navigates to a URL containing "/pay/", and no order has reached the server yet.